The play tests in this project carry short codes at the front of their method names, such as D1_, D2_, D3_, D4_ in the device tests, and similar B, N, O and M codes in the battle, online, offline and menu suites. These codes don't mean anything to someone reading a test run or browsing the suites. The names should describe only the behaviour each test checks. Names that read cleanly, without an outside numbering scheme, are easier to scan, and new tests don't need a code slot assigned. The test bodies and what they check must stay exactly as they are.

In the device tests, each test method name starts with a code. There is D1_ for the ad tests (start ad with every third menu press, ad during play, pro user, rewarded video), D2_ for the paid packs, D3_ for sharing and D4_ for app activation. After the code comes a descriptive phrase split with underscores, like Phone_ShowsStartAd_AndEveryThirdMenuPressAsksForOne. That phrase already says everything a reader needs. The code only groups tests by a numbering that isn't written down anywhere in these files. The other suites do the same thing with B1/B2, N1/N2, O1–O12 and M1–M9, so the cleanup needs to cover all of them together.

My approach is to drop the prefix and keep the rest of each name unchanged. Rewriting the descriptive parts would mix a rename with a wording change for no gain. A comment or trait could keep the grouping, but apart from one comment, nothing in the lines I'm touching uses the codes. The class names DeviceTests, BattleTests, OnlineTests, OfflineTests, OfflinePlayTests and MenuTests already give the coarse grouping. One comment in OfflineTests points at "M6 and O6". Once the codes are gone that reference means nothing, so I'll reword it to describe what the test does on its own terms: every book, gem and chest is collected by play, then every magic is crafted.

I need to check for clashes. Without the prefix, two methods in the same class must not end up with the same name. In DeviceTests every stripped name is distinct. Names across different classes can repeat without any problem. The [Theory] tests keep their [InlineData] rows and parameters, for example RewardedVideo_PaysOnlyOnCompleteView(bool toEnd), PaidPack_GrantsItsPoints(string pack, string points) and Share_OnAndroidWritesImageAndCallsPlugin_ElsewhereNothing(bool android), so the generated case names change only in the method part. Anything outside these files that filters tests by name, such as a CI filter or a script matching "D1_", would probably stop matching. That needs a look before I call the rename finished.

No new test is needed. Every body stays identical, including the Controller.canPlayStartingAd setup, the HeyzapStandIn and BillingStandIn switches, and the FB.ActivateCount check. The check is that the suite still finds and runs the same number of facts and theory cases, and that each one passes as it did before. A test that was accidentally left out, or two names that collided, would show up as a changed count.